The connection-loss timeout property on the IGuard transmitter connection is misspelled as "WaitConectionTimeout", with "Connection" missing an "n". The same misspelling is in the interface it implements. It reads badly, makes the property hard to find by search, and leaks into any code that sets or reads the timeout. The property should be spelled correctly everywhere it is declared or used, and its behaviour should stay exactly as it is.

Today the connection class exposes a public int property named WaitConectionTimeout. It is computed from settings as ReconnectWaitTimeout plus an extra allowance that depends on the channel: KeepAliveAddTimeoutGPRS when Channel is GPRS, otherwise KeepAliveAddTimeoutCSD. The receive loop compares the milliseconds since lastReceive against it, and when the limit is exceeded it logs "Нет пакетов дольше … мс" and breaks out. The interface declares the same misspelled member with a getter and a setter. This is purely a naming defect, and the fix is a straight rename to WaitConnectionTimeout across the interface, the implementing property, the assignment, the comparison and the log message. The alternative would be to keep the old name as an alias forwarding to the new one. I don't think that is worth it for an internal protocol type, though it depends on whether anything outside the solution binds to it.

Other implementers of the interface, and any callers or configuration code that touch the property by name, probably exist and all need the same rename or they won't compile. I'll search the whole solution for the old spelling, including reflection or string-based uses, which the compiler won't catch. There is no logic change, so a test should just confirm that the value still equals ReconnectWaitTimeout plus the GPRS or CSD allowance.